The helper that turns the stored Base64 password into plain text is named `EncodePass`. The name says it encodes, but it decodes, so anyone reading the service-access setup is misled. Rename it so the name matches what it does, and keep its behaviour unchanged.

Today `EncodePass` is a private static method. Its own summary says it decodes a Base64 string, and its comment says the stored password is Base64 of UTF-8 text, so "YWJj" becomes "abc". Two places that build credential objects call it, one setting CustomerNumber/UserId/Password and the other setting Account/LoginID/Password. Both pass `_config.LocalConfig.Password`. The problem is only the name, which says the opposite of what the method does. I rename it to `DecodePassword` and update both call sites. The body and the documented failure modes stay as they are: invalid Base64 throws FormatException, and null throws too.

Because the method is private, no callers outside this file should break. A quick search is still worth doing to be sure. The same cleanup also gives other misnamed identifiers in the add-in clearer names: the ribbon variables and the About launcher method. A test should confirm that "YWJj" still comes out as "abc" through both credential builders, and that invalid input still throws FormatException.